When zipping files for a batch fails partway, the archive and the source files stay open. This happens when a source file can't be read or the progress callback throws. The locked files can't be deleted, retried or attached until the process releases them, and the half-written zip stays locked too. The zip routine should always release every file handle it opens, whether it finishes or fails. The progress reports, the compression level and the flat entry names should stay as they are today.

ZipFiles creates a ZipOutputStream over File.Create(target), sets level 9, and loops over the inputs. For each input it logs progress, puts a flat ZipEntry named by Path.GetFileName, opens the source with File.OpenRead, reads it into a buffer of fs.Length bytes and writes it. Only after a successful read and write does it call fs.Close(). At the end it logs "Finalizing zip file." at 98, calls s.Finish() and then s.Close(). Any exception in between skips those Close calls. That includes a missing or locked input, a write error, or lb throwing. Both the target and the current source handle then linger until finalization.

I'll wrap the output stream in a using block and each FileStream in its own using block, and drop the explicit Close calls. I'm not using try/finally, because using expresses the same guarantee with less noise. The neighbouring email code is moving to using around SmtpClient in the same spirit. s.Finish() stays inside the using, after the loop, so a successful run still writes the central directory before disposal. On failure, disposal closes the stream without a meaningful finish, and the partial zip is left on disk but unlocked. That is acceptable, and callers probably overwrite it on retry since File.Create truncates. I'm leaving the single-read buffer alone. fs.Read may in principle return fewer bytes than requested, but that is a separate concern from handle lifetime.

A test should zip a few temp files and check that the archive lists the flat names. It should also check that the target and sources can be deleted straight away. A second test should pass a path that doesn't exist, expect the exception, and then confirm the target file can be deleted. A third should make lb throw on the "Adding to zip" message and confirm the already-opened handles are released.